Nothing currently checks that the card rune building in the inner city works end to end. We want a player who is high enough in level to enter the inner city, open that building, and land on the card selection window with their cards listed. This guards against regressions in that flow.

The neighbouring tests all drive the client the same way. They create a Session, adjust server state such as the player's level, Open it, Send a Login script of clicks, waits and a final "show", then inspect the dump with Session.TopWindow and Session.Label before calling Close. I'm following that pattern instead of building a separate harness. The player "alice" is set to level 7, probably because the inner city or the rune building is locked below some level. The script clicks MainInterface/btn_inside_city, waits 1, clicks InnerCity/btn_parent/Btn_CardRuneUI, then waits 2 so the window and its card grid can finish loading before the dump.

The test should pin down two things. First, the top window is UISelectCardWindow, so the click actually opens the growth or selection screen. Second, the card list is populated: the label_name under the first grid entry (000/cardObj5/m_cardObj) reads "Iron Knight". While I work out those paths I write the raw output to a scratch file so I can read the dump.